The value template selector no longer compiles. The SettingValueType enum it switches on has renamed members: None is now Undefined and Colour is now Color, and StringList no longer exists. Bring the selector in line with the current enum so the view project builds again, keeping the same templates for each value type.

The selector reads the value type from a NamedValueExControl and switches on it to return a DataTemplate from FindResource. If the item is not that control, it logs a Trace message and falls back to SettingValueType.None. It refers to None, Colour and StringList, and the enum no longer has those names. The sibling editor and default selectors are being moved to the same new names (Color, DateTime, Real), so this one has to change with them. The fix is a rename: the fallback becomes Undefined, and Color maps to _colourValueDataTemplate. I am keeping the resource keys as they are, because the XAML probably still uses the "colour" spelling.

StringList has no counterpart in the enum, so I drop its case. Undefined and String keep sharing _stringValueDataTemplate, and I will update the comment to say so. Whatever path used to carry string lists now falls to the default branch, so I still need to check what that branch returns. A test should confirm that a non-NamedValueExControl item and the Undefined and String types all get the string template, and that Color gets the colour template.